TPSpriteInfo keeps a copy of each sprite's name. That copy repeats the key under which the entry is already stored in the atlas dictionary. The sprite info should hold only the geometry (x, y, width, height), so the name lives in one place and the two cannot drift apart.

Right now the atlas parser splits each line and fills a TPSpriteInfo. It stores makeNameValid(f[0]) into info.name and then uses info.name as the key into atlas. So the name is kept twice: once as the dictionary key and once on the entry. Nothing in the parsing path needs the field beyond building the key. I'll drop the name field from TPSpriteInfo and key the atlas directly with makeNameValid(f[0]). Keeping the field and simply not reading it would leave dead state behind, which is worse than removing it.

The risk is callers elsewhere that read info.name. I still need to check the rest of the project for uses of that field and switch them to the dictionary key. Behaviour should stay the same: the same sanitized keys map to the same coordinates. A test should load a sample atlas and confirm that lookups by valid name return the right x, y, width and height.